Several script tests (tasks, items, hero) set up their Lua environment by hand. They register each generated wrapper with DelayWrapLoader, redirect the console, and run the script file through DoString. Other tests instead rely on TestGame.Start binding everything. The two paths can drift apart. A hand-picked wrapper list may also hide a type that the real startup fails to bind. The script tests should run through the same environment the game starts with, and find their scripts in one consistent way.

Right now the tasks test runs tasks.lua three times. It first runs the script twice through TestGame.Start(folder, Script), which returns the printed output. It then starts a fresh save folder and grabs Coordinator.Instance.LuaEnv.translator. It calls DelayWrapLoader for EDTaskManager, DailyTaskInfo, WeeklyActivityManager, WeeklyActivityInfo, PetActivityManager, ReceiveState and PurchaseActivityInfo. Then it swaps Console.Out and runs the file again. The items and hero tests do the same, and they only ever run through their manual lists. The LuaRuntime tests also register the HeroType and ObscuredInt wrappers by hand.

The environment TestGame.Start builds now binds the generated wrappers through the register file and falls back to reflection for the rest. That makes the manual registration redundant. It is also misleading: it tests a setup the game never uses. So I drop the third run in the tasks test and keep the TestGame.Start runs, including the save-and-reload check for "saved\t3\t2\t2". The items and hero tests call TestGame.Start with the script instead, and the XLua and XLua.CSObjectWrap usings go.

The path "../../../../scripts/..." is repeated in every test, so I put it behind TestGame.Script(name), and guild, jewels and the others use it as well.

One consequence to watch: once the HeroInfo wrapper is the binding in use, it has no setter for HeroName. The LuaRuntime test that renamed the hero has to write AccountManager.NewHeroName and NewHeroType instead. It should also expect the hero's name to stay "Hero". A separate test should pin this down: a wrapped member is bound, a missing setter fails with "no writable member HeroName", and a type without a wrapper, such as JsonHelper, still works by reflection.